Every game-time lookup in the project reads the timer with a bare index, `MultipleTimer.Instance.channel[0]`. This covers enemy spawning and level-ups in EnemyManager, enemy movement and hit flashing, steak drops and blinking, the wave banner, score pop-ups and the tests. A reader cannot tell from `0` that it means the game clock, which is the clock that pauses. If the channel layout ever changes, these call sites break without any warning. The lookups should name the game channel, so the intent is visible at every site and the code survives changes to the channel layout. Behaviour must not change.

In EnemyManager, all the timing logic reads `MultipleTimer.Instance.channel[0].time`. The initial `nextTime` is the current time plus `randomInterval` plus a float `Random.Range` between `randomAddLow` and `randomAddHigh`. `levelUpNextTime` is the current time plus `progressTime`, or plus `debugNextWaveTime` when that value is positive. In Update, the spawn check compares the clock against `nextTime`, and the level check compares it against `levelUpNextTime`. Channel 0 is the clock that pauses. WaveText's comment, "runs on game time, so the banner stops while the game is paused", and the FlowTests assertion that the clock does not advance while paused both probably refer to this index.

The problem is readability and fragility, not a wrong result. The literal `0` says nothing about which clock it is, and it is repeated at every call site across many scripts. The timer already seems to carry a `CHANNEL` enum with a `CHANNEL_GAME` member, in the same style as `Sound.SE_CHANNEL`. I still need to check `MultipleTimer` to confirm that `CHANNEL_GAME` really equals 0. The whole change is behaviour-neutral only if that holds.

I will index with `(int)MultipleTimer.CHANNEL.CHANNEL_GAME` at each site. The code suggests two other routes. One is a convenience property on MultipleTimer, such as a game-time accessor. The other is caching the channel in a local field. Both would change MultipleTimer's surface or introduce lifetime issues, because `Instance` could be replaced between scenes. A cached reference might then go stale, while a fresh lookup each frame matches what the code does today. The explicit cast is verbose, but it is mechanical, easy to review, and consistent with how the sound channels are addressed. So I will keep the expressions identical except for the index.

This has to be applied everywhere `channel[0]` appears, or the codebase ends up mixed. That includes SteakManager, Steak, Enemy, EnemyNormal, EnemyJump, WaveText, addScore and the RoundTests and FlowTests assertions. The `deltaTime` and `timeScale` reads need it as well as `time`. I will grep for any remaining `channel[0]` afterwards, including in files I have not opened yet.

The edge cases are the same as before, because the arithmetic does not change. When there is only one level, `levelUpNextTime` stays at -1, so the first Update advances the level and sets `isGameCrearReady`. Once `randomLevel` reaches `Count`, that flag stops any further indexing of `randomLevelList`. The integer `Random.Range` still excludes its upper bound when picking a prefab. None of these depend on the index expression.

For tests, the existing FlowTests pause test already pins the key property. While paused, the game-channel `time` stays fixed, and positions stay fixed with it. After resuming, time advances. RoundTests checks that `timeScale` is 0 while the speech bubble is shown, and FlowTests checks that it is back to 1 after returning to stage select. These tests now read through the enum too. If the enum value differs from 0, they still exercise whichever channel the game scripts use, so they cannot catch that mismatch. I should therefore confirm the enum value directly, or add an assertion that the pause button actually freezes the channel the enemies move on.